The plug-in infrastructure services carry using directives for namespaces they no longer use, such as Prism.Ioc, Fentenor.Utility, Fentenor.CloudApiEngine, Fentenor.EngineServices and MetroDialogInterop. These add noise and false dependencies. The file should import only what it actually references, and it should keep compiling.

This service file in Fentenor.Plugin.Infrastructure.Services imports Prism.Ioc, Fentenor.Utility, Fentenor.CloudApiEngine, Fentenor.EngineServices, MetroDialogInterop and MetroDialogInterop.Models. As far as I can tell, nothing in the body needs them anymore. These imports make the file look as if it depends on the cloud engine and on the Metro dialog interop, when it probably does not. Sibling files in the plug-in infrastructure and the Falcon view models are being trimmed the same way, so I am cleaning this one up with them. The remaining imports stay: Prism commands, events, logging, modularity, MVVM and regions, plus the Model, Languages, Units, Enums and plug-in Interfaces namespaces.

Before deleting each directive, I need to confirm that no type or extension method in the body resolves through it. Extension methods are the easy case to miss, because dropping a namespace only fails at compile time. A clean build of this file is the real check. There is no behaviour change to test.